When deleted files are requested in an MD5 comparison result, only some of them come back. A file marked deleted but not changed is left out of the result, both at the top level and inside subdirectories. Every deleted file should be reported whenever deleted entries are asked for, whether or not it also changed. Otherwise callers cannot see removals.

Today the block that adds a deleted entry (the `includeDeleted && file.Deleted` check) sits inside the block that handles changed files, both for the top-level `result.Files` and for each `reDirectory.Files`. So a deleted entry is only added for files that were also changed. The comment already says a changed-and-deleted file should appear twice, once with `Changed` and once with `Deleted`. That implies the two cases are meant to be independent, and the nesting looks accidental. Pulling the deleted check out to sit beside the changed check, at the same level, fixes this. Deleted-only files then get one entry, and changed-and-deleted files keep their two.

Once the deleted check is no longer nested, it can no longer count on the list having been set up by the changed branch. That branch probably creates `Files` when it is null. A file that is only deleted could then hit a null list. So I add the same lazy creation before adding a deleted entry, in both places. I'd rather keep that lazy creation than always create the lists, because other code may treat a null `Files` as "nothing to report"; that still needs a look. Tests should cover three cases, at the top level and in a subdirectory: a deleted-only file produces exactly one entry with `Deleted` set, a changed-and-deleted file produces two, and nothing deleted is reported when `includeDeleted` is false.